In the CM view model, two data-loading paths can crash with null or out-of-range errors. One is appending rows (type "2") before any list has been loaded. The other is refreshing an edited row whose query comes back empty. Both should degrade quietly instead of throwing.

When type is "2", the loader copies each row of dt into DataList by value. It assumes DataList already exists. If an append comes first, DataList is probably still null and the copy fails. The simplest fix is to fall back to dt.Clone() when DataList is null. That gives an empty table with the same columns, so the copied ItemArrays line up.

In the single-row refresh, table?.Rows[0] only protects against a null table. A table with no rows still throws on the index, for example when the record was deleted in the meantime. I'll take the first row only when Rows.Count > 0 and return early otherwise. That leaves the grid rows alone rather than overwriting them with nothing. Tests should cover an append into a null DataList and a refresh whose query returns zero rows.